Saving bookings has three gaps. A reservation gets an issue date stamped the moment it is saved, even though no ticket has been issued yet. The passport-expiry warning only fires when a ticket line is linked to a passenger from the list. A name typed into the line that matches a known passenger slips through unwarned. An issued booking can also be saved back as reserved, which silently un-issues its tickets. The issue date should stay empty until issue, typed names should be checked against known passengers, and issued bookings must be voided or refunded instead of being reverted.

SaveBooking currently sets b.IssueDate to now whenever it is still DateTime.MinValue, regardless of the issue flag, so a plain reservation looks issued on the calendar. The passport check calls TravelDb.Passenger(t.PassengerId). On a fresh reservation where the agent typed "altair/grom mr" instead of picking from the list, PassengerId is empty until the linking loop runs later, so no warning appears. Nothing stops a caller from passing an already-issued booking with Status set to Reserved and issue false. That would wipe the issued state without any void or refund record.

For the date, I only stamp IssueDate when issue is true. For the warning, the linking code already has the matching rule inline: same last and first name, and either the booking's customer or no customer. I pull that rule into a private KnownPassenger(b, t) helper and use it both in the linking loop and as a fallback when TravelDb.Passenger returns null. The warning and the later link then agree on who the passenger is. A looser name-only match would have warned about passengers belonging to another customer. For the revert, I fail early with "Issued tickets stay issued: void or refund them instead." when old?.IsIssued is true and issue is false. I place the check after the status check and before the customer checks. An issued booking resaved with issue true still goes through the normal path.

The tests should cover several things. A reservation with a typed name matching a passenger whose passport expires in two months yields exactly one warning starting "The passport of ALTAIR/GROM MR expires on". Saving again with warnings accepted links the ticket to that passenger and leaves IssueDate at MinValue. An issued booking carries today's date. Flipping an issued booking to Reserved returns the new error.